When a workout ride's training is in manual resistance (sim) mode, the ERG mode button on the workout training screen still looks as if ERG is on. Riders see a control that contradicts what their trainer is actually doing. That is confusing, and it can lead them to toggle the wrong way. The button should reflect the training's current control mode as soon as the widget is bound to a training. If the mode is not ERG, it should show its "off" appearance. A test should cover a workout training set to manual mode.

When the ERG mode widget is given a training, it sets `isErgOn` by comparing `training.ClassicWorkoutControlMode` with `ResistanceControlMode.ErgMode`. After that it starts re-checking `IsErgSwitchEnabled` every 500 ms, because switching can become allowed or blocked while the screen is open. As far as I can tell, nothing in that setup path changes the look of `ergButton` to match `isErgOn`. So a training that starts in `SimMode` gets a button that still looks like the ERG-on default.

The smallest fix is to toggle the button's "off" class from the value just computed, right after `isErgOn` is assigned: `EnableInClassList("off", !isErgOn)`. It enables the class when ERG is off and removes it when ERG is on. That way one call handles both states, including a widget rebound to a different training. I could route this through whatever code paints the button when the user toggles. But I'm not sure that code does only the styling, so calling it from setup might also send a mode change to the trainer. The direct class toggle changes appearance only. The toggle path probably already keeps the class in sync, but that needs a look.

For the test, I load the real `WorkoutTrainingScreen` uxml, clone it, and take its `ErgModeWidget` element, so the button name comes from the actual layout. Then I build an `ErgModeWidget` on it. The workout ride tests currently keep the `WorkoutDetail` as a local in the constructor. I'll promote it to a readonly field so the test can call `rig.Trainings.CreateWorkoutTraining` with the same workout, two routes, and a fresh Guid. That needs the `Sydenor.Backend.Training` and `WorkoutErgModeSwitch` namespaces imported.

The test sets `ClassicWorkoutControlMode` to `SimMode`, calls `SetTraining`, and asserts that `ErgModeButton` has the "off" class. That pins down what the rider actually sees, not the private `isErgOn` flag. A mirror case for ERG mode, checking the class is absent, would also be worthwhile.